Editing an asset item fails outright when the Quantity field is left blank, and the Quality entered on the edit form is silently discarded. Updates should tolerate a blank Quantity by keeping the stored value, and should save Quality when it is given.

Right now the update copies Special_Code, then runs Convert.ToInt32 on quseData["Quantity"] unconditionally. An empty or non-numeric value throws, the surrounding try makes the whole update return false, and nothing is saved. Quality is never assigned at all, so whatever the form sends is ignored. Reciept_Date already follows the "write only if not empty" pattern, so I'll use the same guard for Quantity and add a guarded assignment for Quality. That way a blank means "leave as is" rather than failure or zeroing. A non-numeric, non-empty value will still throw, which I accept since the form should send integers.

Store_Keeper stays untouched on update; the keeper who registered the item remains, and I'll reword the comment to say just that. Tests should check three things: a blank Quantity leaves the stored value and the update returns true, a given Quality is persisted, and a blank Quality keeps the old Quality.